Mirroring a block reference gives the wrong result when the block contains arcs or anything direction-dependent. The insertion point reflects correctly, but the block keeps its original orientation instead of being reflected across the mirror line, and arcs inside mirrored blocks are drawn on the wrong side. A mirrored block should look like the true reflection of the original for any mirror-line direction.

Right now `Mirror` on `ScBlockReference` reflects `InsertionPoint` and negates `ScaleX`, and its comment says the rotation is left unchanged. Negating `ScaleX` flips the block about its own local Y axis, rotated by `RotationDegrees`. That equals a reflection across the actual mirror line only when the line happens to match that axis. For a general line at angle θ, reflection with a flipped X scale needs the rotation to become 2θ − R + 180. So I compute θ from `start`/`end` with `Atan2` on the precise coordinates and update `RotationDegrees` before negating `ScaleX`. I don't normalize the result. That probably only matters cosmetically, but it is worth checking whether other code expects a bounded range.

The second problem is in the exploded-arc path, in the uniform-scale branch that emits an `ScArc`. It currently computes `startAngleDegrees` as the source start plus the rotation. That ignores a reflection: when `ScaleX * ScaleY < 0`, the arc's direction reverses. The new start is then the mirrored end angle, `(ScaleX < 0 ? 180 : 0) − start − sweep + rotation`, with the sweep unchanged. The non-uniform branch already transforms points, so it needs no change.

Tests should mirror a block across horizontal, vertical and diagonal lines. Each should compare the exploded geometry with directly reflected entities, including an arc, and cover both ScaleX-negative and ScaleY-negative cases.